Interval printing (cut only every Nth copy) can send the last copy without its cut, so the final label is not separated. The USB transfer also misbehaves now and then: the sending loop and the compression code share the compressed buffer queue with no coordination, and the compression side can queue a block even when nothing new was compressed. The last copy should always be cut, and only freshly compressed blocks should be sent.

In the interval logic, the code treats `_nTransfered == _printPageCnt` as the final copy. The cut test uses `(_nTransfered + 1) % Interval`, so `_nTransfered` counts from zero and the final copy is really `_printPageCnt - 1`. The guard never matches it, so whenever the copy count is not a multiple of the interval, the last copy loses its cut. I compare against `_printPageCnt - 1` and update the comment to match. A test should cover interval 3 with 4 copies and check that copies 3 and 4 are cut and the others are not, plus interval 1, where every copy keeps its cut.

The sender thread reads `LzmabufferList[0]` and later calls `RemoveRange(0, 1)` while the compression path appends to the same list. A `List` is not safe to change from two threads at once. I wrap each access in the sender in `lock (_lockObj)` and keep the send itself outside the lock, so the producer is not held up for a whole USB write. I still need to check that the append in the compression path takes the same `_lockObj`; if it does not, the lock in the sender does nothing. In that path, `LzmabufferList.Add(outBytes)` currently sits after the block that counts and removes the compressed sub-buffers. It runs even when that block did not, which can queue a stale or null `outBytes`. I move the Add inside that block, so a block is queued only together with the removal of the buffers it came from.